Starting a fresh character from the title screen is scripted only inside one test's private helper. Other tests that need a new hero in play would have to copy that sequence of taps and waits. The test game driver should offer this as one reusable step that any test can call.

Right now ArmedInTheCellar does everything itself. It calls ToTitle and taps at 105,204 up to 20 times until the screen key is "select_slot". It taps the new-game row, waits for "new_character", and feeds the name through Console.SetIn. Then it taps the name field, waits until Hero.NickName matches, picks a portrait, presses Start, and waits up to 2000 for "Playing" or "InteractingMessage". That sequence is probably needed by other tests too. I'll move it onto the driver as NewCharacter(name). The driver can't lean on the test's ScreenKey, State or Hero helpers. It will read "_viewPortManager" and "_gameState" through Field instead, and it will confirm the typed name with GetControlText("NICKNAME"), not the hero object.

I'll raise the final wait to 3000 to give other callers some slack. The tap count stays capped at 20, so a title screen that never advances ends the loop instead of hanging it. Once the helper exists, ArmedInTheCellar replaces that sequence with a single call and no longer needs its System.IO import. A test should check that after NewCharacter the game is in "Playing" or "InteractingMessage" and that the chosen name is the one in use.